On a grid version, there is no direct way today to find one child result by its horizontal and vertical tranche lines, or one child tranche by its id. Callers have to walk the whole collection. Add typed lookups for these on the version object so that finding a single child is simple and consistent.

Right now GrilleVersionObject only exposes its properties, such as Grille and the others. To get a specific GrilleResultat for a given pair of tranche lines, or a specific GrilleTranche, a caller has to scan the children by hand. Each child model already has a SecondaryKey UbiIndex. Its key probably starts with the parent's manager and InstanceId, followed by the child's own key fields. So I can call GetFirstThat(MainManagerObject, InstanceId, ...) and cast the result. I'm doing the same for many other parent objects at once, so the lookups follow one pattern everywhere instead of each caller writing its own.

The result lookup takes nullable Guids for both lines. A null should be passed through as a real key value, not treated as a wildcard. GetFirstThat probably returns null when nothing matches, and the cast lets that null through. The argument order has to match the secondary key's field order exactly. I still need to check each model's key definition for that. I should also check whether the IGrilleVersion interface needs these methods added. Tests should cover a hit, a miss returning null, and a null line id.